The packet parsers that read arrays of fixed-size entries use unclear, repeated names for the loop index and for the list of deferred reads. This makes the code hard to follow when checking offsets. The names should say what each thing holds, consistently across the parsers, and parsing behaviour must stay exactly the same.

Inside the deferred read for accquired_item_list, the code seeks to begin_offset plus accquired_item_list_offset. It allocates each Struct_accquired_item_list, copies the loop index into accquired_item_list_i, and reads the integer fields in order. Then it runs whatever deferred reads were gathered in rs_forArray, one by one. The names rs_forArray, i_forArray and rs_forArray__ say nothing about their purpose, and the trailing underscores are unclear. The sibling parsers use the same names. In one of those, the list really carries the deferred string reads, and there the confusion costs more.

I rename the list after the array it serves, so it becomes accquired_item_list_reads. The index becomes plain i, and the foreach variable becomes read. The other parsers get the same treatment, list_reads for their list arrays, so the pattern reads the same everywhere. I keep the copy into accquired_item_list_i, because lambdas that capture the loop variable would see its final value. I also keep the deferred list even if this struct probably adds nothing to it, so the shape stays uniform. Nothing about seek positions, read order or field types changes. A test should parse a known packet and check that every decoded field matches the output from before the rename.